On the systematic order book page, the reset path puts the exchange back to its first entry and rebinds the drop-downs. However, the fields that depend on transaction mode keep whatever enabled or disabled state they had from the earlier selection. After a reset, the form should come back in the same consistent state a user sees on a fresh load. The page also still defines its own Profile and ApplicationInstance members, and these should go.

Right now MF_frmSystematicOrderBook declares its own Profile and ApplicationInstance members with `new`. Profile casts HttpContext.Current.Profile to DefaultProfile, and ApplicationInstance casts to ASP.global_asax. They hide whatever BasePage provides, and they tie the page to the web-site profile and global.asax types. As other files change, logged-in user data is moving to session-backed access through SessionManager.GetLoggedinUser, so I am dropping these overrides. I still need to check that nothing in this page reads Profile or ApplicationInstance; any such uses have to be moved to SessionManager.

The reset path hides grdOrderBook, sets ddlExchange to index 0 and calls BindDropDownLists, but it never recomputes which trans-mode fields should be enabled. Their state is left over from the last selection. I will call EnableDisableTransModeFields straight after the rebind, so it works from the freshly bound lists rather than stale ones. One thing I am unsure of: ddlTransaction and ddlTransMode are set to index 0 only after that call. So I need to confirm whether EnableDisableTransModeFields reads those lists, or whether the call belongs after they are reset. A test should change the transaction mode, reset, and check that the dependent fields match a fresh page load.